When I open an existing refund from the payments list to edit it, the edit form does not show it as a return. Saving then turns the refund into an ordinary receipt, so the list and the balances change even though I only meant to fix the amount. A refund that is edited should stay a refund, with Return already chosen when the form opens, just as the list shows it.

In edit mode, pay2 loads the row by id with a query that joins company, cash1 and patient. It fills the id, name, amount, date and note, and keeps an_serial so the update writes it back unchanged. The query never reads payment.type, so nothing sets the Return option from the stored row. Whatever the form shows by default is probably what the save writes, so an edited refund comes back as a receipt. I still need to check how Button3 derives type from the radio buttons.

The fix is to add payment.type to the same SELECT and check RadioButton4 when the value is not 0. A separate lookup or a stored copy of the type would be more work for nothing, because the row is already open. Choosing the option, rather than holding the old type aside, also leaves the user free to switch it before saving. I treat NULL as 0 and test for "not 0" rather than "equals 1", so the form agrees with pay1, which lists any non-zero type as a return. For a receipt I leave the buttons alone. I should still confirm that the form's default is the receipt option and that it resets when the form is reused.

A test should insert a refund with type 1, open it from pay1, change only the amount and save. The stored row should keep type 1 with the new amount, and pay1 should still show it as مرتجع.